Windows do not reliably come back where the user left them. On restart a maximized or minimized window, or one on a secondary monitor, should reappear exactly as it was, including its normal (restored) bounds. Remembering the full placement the OS itself tracks makes restarts feel seamless.

The attached behaviour saves a window's placement into user settings on closing and restores it once the native handle exists. The file already has a RECT struct. What it lacks is a managed mirror of the Win32 WINDOWPLACEMENT, which also carries the show command and the min/max positions, so the state can be read and written with Get/SetWindowPlacement in one piece. That struct has to be Sequential and keep the native field order. It should also be Serializable so the settings provider can persist it. RECT probably needs the same attributes; I still need to check. POINT is only an embedded field, so it gets Serializable too.

The rest of the work lives in the behaviour and the interop declarations. length must be set to the struct size before each call. The settings need a property of this type. On restore, a saved minimized state should probably open normal rather than minimized. A test should round-trip the struct through settings serialization and confirm that every field survives.